The summary comments on the status-change e-mail form and the stock-transfer form point into Glowne by partial-file names and line numbers ("Glowne.4.cs menu_ItemClicked", "Glowne.6.cs:150-184"). Those break silently whenever Glowne's code is reorganized or edited. The comments should point to Glowne by member names that stay valid.

The summary on fmWysylaniePowiadomienia says the message is sent from Glowne.4.cs menu_ItemClicked, for a status with rekl_status_wysylac_smtp. It also says the mail uses the SMTP settings at Glowne.6.cs:150-184. The stock-transfer form's summary points to Glowne.4.cs menu_ItemClicked in the same way. File names and line ranges go stale as soon as someone edits Glowne or moves code between its partial files, and nothing warns that they have. A reader then ends up at the wrong place.

I'll name the member instead, as Glowne.menu_ItemClicked. A line range can't be turned into a single identifier, so I'll describe the SMTP settings as Glowne's SMTP fields. Adding see-cref tags could give checked references, but the SMTP fields aren't one member. Plain text keeps both summaries consistent. I'll search the other forms for the same file-and-line style of reference, since more summaries probably cite Glowne this way. This is comment-only, so there is no behaviour to test; a build confirms nothing else changed.